When a firmware command sent through the string-based SendFirmwareCommand on the HHS 3G device gets an error reply from the firmware, the call throws instead of returning. Callers should get the mapped device ErrorCode and the raw response string, as other device calls do.

Today the string overload wraps the command in an FwCommand and calls the IFwCommand overload of SendFirmwareCommand. It copies ResponseString out and always returns ErrorCode.NoError. When the firmware answers with an error, that inner call throws FirmwareErrorReceivedException, and the exception escapes to the caller. So this entry point never yields an error code. It also loses the response text, which callers probably want for diagnostics. I catch FirmwareErrorReceivedException here, take the ResponseString from its FwResponse, and return MapHhs3GFwErrorCode(communication, FwResponse.ErrorCode). That reuses the mapping the device already applies elsewhere, instead of inventing a new one.

I catch only that exception type. Timeouts and other failures still propagate. The HHS 2G device's matching method needs the same treatment, using MapHhs2GFwErrorCode. A test should feed an error reply, then assert that SendFirmwareCommand returns the same code as GetTemperature does for that reply, and that the out response equals the raw reply.